The payables reports and the point-of-sale code set the report object's mode with names the mode enumeration does not have, so those parts do not build. They need those names to be accepted and to pick the right kind of output: report or note format.

ModoReporte only knows the modes it already lists. Each caller names the mode its own way, and 022's frmFiltroGeneral already got an alias for this reason: Rep_Imp sits beside Reportes with the same value 2. The payables screens (017) and the POS (012) use more such names: Record, Rpt, MostrarReporte, TablaXML, Presentacion, Previo, Ruta and others. These names do not resolve, so the build fails. I could rewrite every caller to use Reportes. I prefer to follow the alias pattern the enum already uses. It keeps the callers untouched and puts the mapping in one place.

Most names mean "show a report", so they get 2. Presentacion is the POS note's format, so it gets 1. I still need to confirm that 1 is the format mode before I rely on it. Visual Basic allows duplicate enum values. The catch is that ToString on 2 returns only one name, so any code that shows or compares Modo by name would need a check. A test should compile the 017 and 012 call sites. It should also pin down that Presentacion equals the format value and that every other new name equals Reportes.